Saving a new type 2 inspection item is unreliable. When the chosen frequency already exists, the item is saved without it. New sub-item numbers come out wrong once numbers pass 9, or come out blank when none exist yet. Any failure is silently ignored, so the save looks successful. Items need correct frequencies and numbers, and failures must be visible.

Before the insert, this method looks up the frequency in dtf. Probably only the branch that creates a new frequency sets frequency_type, to the new id. When a matching row already exists, frequency_type keeps its old value, so the item is stored without its freqid. I'll take it from dtf.Rows[0]["freqid"] in the other branch. The sibling type 1 form needs the same fix.

The sub-item query runs convert(float, max(itemno)). max compares the strings, so "9.x" beats "10.x" and numbering stops increasing. Converting each value before taking max fixes the order. When no dotted itemno exists, max returns one row holding NULL. The Rows.Count check passes anyway and itemno becomes an empty string, so I also check for DBNull and fall back to inspectid. The empty catch hides every database error, so I'll rethrow. Callers probably need checking for how they report it.

Tests should cover an existing frequency, the 9-to-10 numbering step, an empty table, and a failing insert.